The direct file transfer queue is unreliable. After one transfer finishes, every other queued file disappears, and sometimes the next file never starts. A failed transfer still appears in the chat as if it had been sent. A received file is shown as the user's own message. Cancelling a file that is still waiting stops the transfer that is actually running. A paused row stalls the whole queue. When the contact cannot be reached, the app can crash. Row toggles should really switch a file between offline and online sending. The queue should advance one file at a time and report failures to the user.

Today `SendFilesAdapter` drives only `data[0]`. `SendType` means 0 send, 1 pause, 2 receive. Several paths break the queue. `RemoveData(index)` ignores its index and calls `data.Clear()`, so finishing one file wipes every waiting one. In the send `Execute` callback, `FileTaskRun()` is called while `isRunTask` is still true, so its running guard returns and the next entry never starts. Type 1, pause, simply breaks out of `FileTaskRun`, so a paused head blocks the queue with nothing to resume it. Both `Execute` callbacks post `ChatMessageManager.SendFileMessage` before checking success. That means a failed send is recorded, and a received file is recorded as something the user sent, using the row's `FilePath` instead of where the file actually landed.

Threading is the other root cause. The speed, progress and completion callbacks from `InteranetEngine`, and the 3-second offer timer, probably run on worker threads. They touch `SendFileItem` rows, `data` and `xlvFiles` directly. I'll add a `RunOnUi` helper that calls `BeginInvoke` on `xlvFiles` when it exists, is not disposed and has a handle. I'll wrap every callback body in it. Progress currently reads `_client.FileOffset`, but `_client` can be nulled by a cancel. So I compute the ratio from the callback's own value first, then marshal only the assignment. The hole-punch wait currently ends in `throw ex` inside a thread, which would take the process down. I'll log through `LogUtils` instead. When the wait gives up without a link, I'll find that file and, on the UI thread and only if it is still the head, show a "file_transfer_failed" tip, send `SendUdpCancel` to the contact, and drop it with `CancelFileSend`.

I'm giving the types the meaning the new window expects. 0 is offline, handed to the host through "offline_communicate_msg" so the server carries it. 1 is online. 2 is receive. Pause goes away rather than being fixed, because nothing ever resumed it. Creating a row now starts the queue for any non-receive type. In `FileTaskRun`, an offline head is handed off and removed at once. The 3-second "no answer" path also withdraws the pending offer with `SendUdpCancel` before going offline. In `SendTypeClickAction`, toggling updates the row's own `SendType` so the button reflects it. Switching the head from online to offline withdraws the offer and hands it to the host. Accepting a receive row that is not at index 0 only shows a "wait_file_transfer" tip and resets the row. Only the head may run, and `ReceiveFile` closes any previous `_client` with `SendCloseUdp` before making a new one.

`CancelFileSend` must distinguish the head from a waiting row. Today it stops `thSendF` and nulls `_client` no matter which file is cancelled. I'll look the index up first. A row after the head is just removed from the list and from `data`, leaving the transfer alone. The head goes through the existing teardown, and then `FileTaskRun()` is called so the queue moves on. `CancelClickAction` then only needs to decide whether the contact should hear a cancel: yes for the head, which was offered, and for offers the contact made. It always calls `CancelFileSend`.

On completion I'll post the chat message only on success. On the receive side that means `ChatMessageManager.ReceiveFileMessage` with the path from `result`, captured before `result` is overwritten with the status text. That method probably needs adding or checking elsewhere. On failure I'll show the same transfer-failed tip. The remove-then-`FileTaskRun` order stays, with `isRunTask` cleared first.

Tests should pin down the following. Removing one row keeps the rest. Cancelling a waiting row leaves the head's client running. Cancelling the head starts the next file. A failed send adds no chat message. A received file shows as the contact's message at the received path. An offline row is handed to "offline_communicate_msg" and leaves the queue. Accepting a non-head offer does nothing but show the tip.